Some local variable names in the tutorial/help steps of HelpManager are misspelled or unclear. One is "InocentBoyPos" while the object it reads is "InnocentBoy". One is "PrisionerContainerPos" for the "PrisonerZombieWithoutRagdoll" object. Another is the vague "posi" for the free slot's position. These names make the hand-pointer positioning code harder to read and search. They also invite copy-paste mistakes when new help steps are added. Please make the names spelled correctly and descriptive of what they hold, with no change to any behaviour, positions or animations.

Three tutorial steps in HelpManager each read a world position from a child transform into a local Vector3. They then use that vector to place the hand pointer, and in one case to move the object itself. The free-slot step stores FreeSlot.position in "posi". It uses that to push the slot to z -7.1 in front of the overlay and to put Hand 1.5 units below the slot at z -0.1. The innocent-boy step stores the "InnocentBoy" position in "InocentBoyPos", which is missing an n. It offsets Hand by -2.2 in x at z -6.1. The prisoner step stores the "PrisonerZombieWithoutRagdoll" position in "PrisionerContainerPos", which is misspelled. That name also mentions a container that has nothing to do with the object being read. It places Hand 2.25 above at z -6.1.

Nothing is broken at runtime. The problem is readability and searchability. Someone grepping for "Innocent" or "Prisoner" misses these locals, and "posi" says nothing about what it holds. I'll rename them to FreeSlotPos, InnocentBoyPos and PrisonerPos. Those match the transform each one comes from and follow the existing "XxxPos" pattern in this file.

I could also replace the repeated transform.FindChild("GamePlayHUD/FreeSlot") with the FreeSlot variable that is already in scope. That would be tidier, but it is a separate cleanup, and I want this change to be a pure rename. Leaving that lookup as is keeps the intent obvious and removes any risk of behaviour change. The same goes for the odd spacing and the magic offsets. They stay untouched.

Each variable is local to its own block, so the renames can't collide with anything. I still need to confirm that no other local in the same scope already uses FreeSlotPos, InnocentBoyPos or PrisonerPos. Otherwise the compiler would reject a duplicate declaration. Every use of the old names sits within a couple of lines of its declaration, so all references have to move together. That means four uses for the first, two for the second and two for the prisoner one, plus the declarations.

There is no logic to pin with a new test. The check is that the project compiles. Running through these three tutorial steps should then show the hand and the free slot at exactly the same positions and depths as before, including the slot sitting at z -7.1 above the -6.5 overlay.